The cipher classes in our Cryptography code, the RC4 stream cipher, the shared cipher base and interface, and the CBC and CTR chaining modes, use unreadable names for their types, namespaces and methods. Overloads differ only by signature and nothing says which one encrypts and which decrypts. That makes the code hard to review, hard to call correctly and easy to break. I want every type and member in this area to have a clear, descriptive name and to sit in one namespace. The ciphertext and plaintext these classes produce must not change at all.

Right now Rc4Cipher derives from a base class with an unclear name. Its overriding methods are all named 쥑 or 줆, and only the parameter lists tell them apart. The parameterless byte method returns 0 and carries a SpecialName attribute. The constructor sets the key and, when dropInitialKeystream is set, pushes a 1536-byte zero buffer through the interface method to throw that keystream away. Every encrypt or decrypt overload ends up in Process, which XORs the RC4 keystream into the output. Encryption and decryption are therefore the same operation.

The names carry no meaning, so I have to work out each method's role from what it does and from how the base class and the modes call it. The mode classes call the five-argument 쥑 for the forward block operation, so that one becomes EncryptBlock and its twin becomes DecryptBlock. The single-array 쥑 forwards to the three-argument 줆, which makes them Decrypt(byte[]) and Decrypt(byte[], int, int). The three-argument 쥑 becomes Encrypt. The interface's single method is implemented explicitly in the base class by calling that three-argument encrypt, so it becomes ICipher.Encrypt. I need to get this mapping right. Because RC4 is symmetric, a wrong label would still round-trip in tests while misleading every reader.

I am keeping this a pure rename and leaving the structure alone. I merge the two tiny namespaces into Cryptography next to the class. I rename the parameterless byte method to GetMinimumDataSize and drop the SpecialName attribute, which adds nothing for an ordinary method. In the RC4 code, the locals num and num2 in the key schedule become keyIndex and swapIndex, and array becomes output. I also drop the redundant int casts, since a byte plus an int is already an int. Both the casts and the & 255 masking produce the same values either way.

The other pieces have to move in step. The base class becomes Cipher and the interface becomes ICipher. CbcMode and CtrMode derive from CipherMode and use register, blockSize and cipher in place of apq, apr and app, and their comments need the same wording update. Any other caller of the old names still needs a look, because anything missed will fail to compile. Anything that looks up these members by name at runtime would break silently, so I need to check for that separately.

Tests should pin the RC4 output for a known key, both with and without the 1536-byte drop. They should check that decrypting with a fresh instance under the same key restores the input, and that GetMinimumDataSize returns 0. They should also confirm that CBC and CTR give the same output for fixed key, IV and data as before, including CTR's big-endian counter carry when the counter wraps.